The typed property getter in the management models reads a stored value under a per-property lock. It does this with hand-written Monitor enter/exit and try/finally plumbing. The wanted outcome is the same thread-safe read with the same results, written idiomatically so it is shorter and easier to review.

Right now the getter returns default(T) when the entry is null. Otherwise it takes entry[lockIndex] into a local and calls Monitor.Enter on it. Inside a try it reads entry[valueIndex], turning null into default(T) and casting anything else to T, and stores that in a local result. The finally block calls Monitor.Exit, and the method then returns result. That is close to the pattern the C# lock statement produces. The lock statement also uses the overload of Monitor.Enter that tracks whether the lock was taken, which the manual version does not. So I want to replace the whole thing with a lock on entry[lockIndex] and return the value directly from inside the block.

Returning from inside the lock is fine, because the release still happens on exit. The lock object is evaluated once, the same as the old local. The null-entry early return does not change. A bad cast still throws, and the lock is still released when it does. After this the System.Threading using is probably unused in this file, so I drop it, but the file needs checking for other Monitor or Interlocked uses first. A test should check that null entries, null values and stored values return the same results as before, and that a failed cast does not leave the lock held.